Sampling pixel values along a line between two points gives wrong results for any diagonal line whose slope is shallower than 1, because it samples a straight horizontal or vertical line instead. It also returns all zeros when the second point lies before the first on the major axis. The profile should follow the true line between the two points in any direction, since downstream measurements depend on it.

In this routine, when the X span dominates, `lineData` gets `(int)w_diffX` entries and `a` is the slope dy/dx cast to int. Any gradient with magnitude below 1 becomes 0, so `y` never moves from `p_pt1.Y`. The loop step comes from the sign of that truncated slope, not from the direction of travel. The loop also runs while `x < p_pt2.X`, so if `p_pt2.X` is less than `p_pt1.X` it never runs and the array stays zero. The Y-major branch has the same three faults with the axes swapped.

I plan to keep `a` as a double, so `p_pt1.Y + a * index` follows the real line and only the result is truncated to an int. The step should come from comparing the endpoints on the major axis. The loop should end on `index < lineData.Length`, which works in either direction and never overruns the array. I'm assuming `index` is incremented in the loop body and starts at zero; that still needs a check.

A test should cover a shallow diagonal, a reversed line, and the steep case in both directions, and assert the sampled coordinates.